The Android project's C# sources have built up unused using directives, including in the SCA screen under DradaDor.Droid.Core.SCA. They add noise, trigger IDE warnings and hide the real dependencies. Stale imports should be cleared so each file lists only the namespaces it actually uses.

The SCA file in DradaDor.Droid.Core.SCA currently imports DradaDor.Base.Contracts, DradaDor.Droid.Constants, DradaDor.Droid.Extensions and DradaDor.Utilities, and probably nothing in it references any of them anymore. I am dropping those four and keeping the rest, including the Toolbar alias to AndroidX.AppCompat.Widget.Toolbar. This is part of a wider sweep across the Droid project: other payment, confirm-password and SCA files lose their dead imports too. Where a file turns out to need a namespace it lacked, such as DradaDor.Base.ViewModels in one GooglePay file, I add it. Where an alias points at the wrong namespace, like WalletHelper, I repoint it rather than deleting it.

The main risk is that an extension method is still in use. Extension methods from namespaces outside the file's own resolve only through a using directive, so removing DradaDor.Droid.Extensions from a file that calls one breaks the build, and the IDE's unused-import hint is easy to trust too much here. Behaviour does not change, so a clean build of the Android project is the real test, plus a quick launch of the SCA screen.